On step 3 of claim confirmation, the list of available trades goes wrong after the screen is used for a while. Trades that were added and then removed never return to the available list, so the user cannot add them again. Each time the added-trades list refreshes, the buttons respond one more time per tap, which opens dialogs twice or more. The perceptor selection callback can also crash when no trade is being created. The available list should always be the full catalogue minus the trades already added, each button should act once per tap, and selecting perceptors should not crash.

Today `ActualizarListadoGremiosDisponibles` rebuilds `listaGremiosDisponibles` starting from `listaGremiosDisponibles` itself, sorts it by `Codigo`, and then removes any entry whose `Codigo` matches an added trade. Each call therefore works on a list that earlier calls have already trimmed. A trade that has been removed from the added list stays gone, and the available list can only get smaller. I plan to keep the full catalogue from the server response in its own field, `listaGremiosTodos`, assigned from `resp.ListaGremios`, and rebuild from that every time. `OrderBy(...).ToList()` creates a new list, so the filtering that follows does not change the stored catalogue. I give the field an empty list as its default so a call made before the response arrives does not throw. I could store a copy in the field instead of the reference, but the rebuild never writes to the source, so the reference works.

The method that sets up `lvGremiosAdapter` also attaches lambdas to `btVerPartidas.Click` and the other buttons. It probably runs on every refresh, so each refresh adds one more handler. I add an `eventosAsignados` flag, reset to false where the views are looked up, and return early after the adapter has been bound. The adapter still needs recreating each time, so the guard has to go after that step. If the view is inflated again, the reset makes the handlers attach to the new buttons.

`ObtenerPerceptores` sets `gremioCreacion.perceptores` with no null check. I guard that assignment and still call `AnadirGremio`. Tests should cover: add, then remove, then add the same trade again; one dialog per tap after several refreshes; and perceptor selection when `gremioCreacion` is null.